The converter code is full of explicit `(BindingInfo)` casts on values that are already bindings or convert to them implicitly. This happens wherever a resolved reference, a model definition or an array/dictionary result is passed to `AddProperty`, `AddReference`, `GetArrayType` or `GetDictType`, or stored into `SchemaValues` or `Binding`. There are also `(Action<…>)null` casts in `AddProperty` calls. The noise makes the array and dictionary builders hard to read and hides the places where a conversion really matters. I want these call sites to read cleanly without changing any behaviour or output.

In this file there are four near-identical methods. Two emit array properties and two emit dictionary properties. Each gets a value, either `capturedValue` or `mapped`, and routes it to `writer.AddProperty` in two cases: when `isAllowReplacement` is false, and when the discriminator equals "$arrayType" or "$dictionaryType". Otherwise it passes the value to `parameters.AddReference` under the "$arrayType" or "$dictionaryType" key. Every one of these call sites wraps the value in `(BindingInfo)`.

The other converters do the same thing. They cast `ResolvedReference` and `ModelDefinition` results before assigning them to `SchemaValues[...]` or to `Binding`, and before feeding them into `GetDictType`, `GetArrayType` and `AddReference`. This all compiles today, which tells me each source type converts to `BindingInfo`. `AddProperty` and `AddReference` probably take a `BindingInfo` parameter, or have an overload that accepts these types. If the conversion is implicit, or the target overloads take the source types, the casts add nothing. I still need to confirm that the conversion from each of these types is declared implicit and not explicit. If it were explicit, removing the cast would break the build, so that is the first thing I check.

I prefer simply removing the casts over adding helper overloads or a `ToBinding()` extension. A helper would only move the noise somewhere else. The one real risk in dropping a cast is overload resolution. Without it, the compiler might bind `AddProperty(mapped, @namespace, default, ...)` to a different overload, or `default` might infer a different type. `AddProperty` clearly has several shapes, including one that takes `@namespace, discriminator` plus a lambda. So I need to verify that each uncast call still lands on the same overload.

The same concern applies to the `sink.AddProperty(..., null, null)` calls. There the `(Action<AnnotationOptions>)null` and `(Action<IAnnotationTarget>)null` casts may have been there to disambiguate between overloads. If two overloads accept nulls in those positions, the bare nulls become ambiguous. The compiler will tell me, but I should check that the resolution is the intended one rather than some other overload that happens to fit.

Nothing about the generated output should change. A test, or an existing snapshot test, should pin down the emitted schema for one array property, one dictionary property, the nested array-of-dictionary-of-array shapes, and a nullable model. It should cover both the `isAllowReplacement` false path and the discriminator path, so that any shift in overload binding shows up as a difference in output.